In the billing user-information class, the tab and button checks that gate the 償還 rate override, the missing-certificate message, and the filter on "99" program codes still write `Me.Run`. Nearby code in the same class is moving to unqualified member access. These checks should read the same way, so the class follows one style and reviewers are not distracted by noise. Behaviour must not change in any tab or during TMS upload calculation.

Three conditions in this file read the current tab state through `Me.Run`. The first compares `Run.MinorNo` against the user-billing tab, or checks whether the TMS upload calculation is running, before a 償還 restriction forces the rate to -1. The second compares `Run.MajorNo` against the schedule and results management buttons before the missing-certificate message is built. The third compares `Run.MinorNo` against the user-billing and TMS upload tabs before keeping "99" program codes. Nothing in these conditions is wrong. The `Me.` prefix is simply inconsistent with the unqualified style being adopted elsewhere in this partial class, for example for `m事業所リスト`.

I only drop the qualifier. The comparisons, the enum members and the `OrElse` structure stay exactly as they are. Inside an instance member, Visual Basic resolves an unqualified name to a class member before it looks at imported modules or namespaces. So `Run` should still bind to the same member. The one thing worth checking is that the new `Imports FCLib.fc` in a sibling file does not make anything named `Run` ambiguous here. Since the member lookup wins, this is probably fine, but the compiler will confirm it. I leave `Me.保険証情報` and the other `Me.` uses alone, because this pass is limited to `Run`.

A test should pin down that behaviour is unchanged. The 償還 case should still give -1 in the user-billing tab and during TMS upload, and not in other tabs. The certificate message should appear only under schedule or results management. "99" codes should be skipped outside the two billing tabs.